The blocks palette's search dialog has no check that it works from start to finish. A user should be able to type several words, choose whether blocks must match all, any or none of them, and keep the result in the palette. The kept filter should get a readable name, its page should open with the matching blocks, and it should survive saving and reopening the drawing. A search with no words (only spaces) should make no filter at all. Without a test, a break in any of these steps could go unnoticed, and users would lose saved searches or get empty ones.

This test class already covers content-management behaviour around documents. One example saves a scene to a temporary file and checks what remains in the style collection. It has nothing yet for block search filters or the blocks palette. I want one scenario that drives the palette the way a user does. It should load the Sample2 drawing, open the palette by running BlocksPalette.ActionID through SelectionTests.Run, and click the toolbar's "Search..." button. Then it fills in the modal dialog and confirms.

The dialog is modal, so I use the Run/On helpers from ModalSteps, imported statically, to act on the SmartForm while it is up. Inside, I set the text box, use Pick to choose "Any" in the combo box, and tick the keep-in-palette checkbox. The checkbox and OK button have no distinct text to find them by, so I reach them by field name (mKeepInPaletteCheckBox, mOKButton) through ColorDialogTests.Field. For the Find calls I need the CustomControls, CommonListView and UILib namespaces. I run the dialog twice: first with a single space, then with "do wi". The blank run is the edge case. If it made a filter, the later Single() call on the document's block search filter manager would throw, so one assertion covers both "no word makes none" and "two words make exactly one".

Next I check what the user sees. The filter's name should read "Name contains do or wi", which shows the Any choice joins the words with "or". The navigation list's selected item should be the BlocksContentUI whose Filter is that same filter, so the new page really is the one shown. The palette's CommonListView should list Window and Door, in the order I expect the page to give them. Then I save the scene to a temporary .irf, load it back and delete the file. I fetch the filter again and assert that its Data still names Window and Door. That proves both the predicate and the found blocks are written and read back.

Cleanup matters because the palette is static UI and the keep checkbox is remembered in defaults. KeptDocument restores the document. I run the palette action again to close it. I also remove the "KeepNewFilterInPalette" default, which is stored under the dialog's non-public nested implementation type. I have to get that type by reflection with BindingFlags.NonPublic, and I should confirm that its name really is BlockSearchFilterDialogImp.